Several names across the game scripts are misspelled: a flag in the UI manager, a theme lookup method, the tutorial's setup method and its parameter, a tile-swap method, canvas size fields, a component initializer, a blackout parameter and a local in the coin effect. The typos make the code harder to read and search. They should be spelled correctly, with no change to behavior.

In UIManager the private flag coinsForVideoWathing is set to true when the rewarded video finishes or is skipped, and it is read in the check that decides whether to show the coin offer: no continue left, no rate prompt up, flag not set, at least 200 points, ad ready. The name is a misspelling. "Watched" fits better than "Watching" because the flag records that the reward was already granted. The summary comment on HandleShowResultCoins names the flag, so it gets the same spelling. The rename stays inside the class, and since the field is private and not serialized, probably no scene or prefab data depends on its name.

The same cleanup runs through other scripts. ThemsSprits becomes ThemsSprites, and its caller in Manager changes with it. Inizialisation becomes Initialization, and _blockPanal becomes _blockPanel. ChengeTile becomes ChangeTile, including its recursive calls. widthConvas and heightConvas become widthCanvas and heightCanvas, InitializeCompanent becomes InitializeComponent, dontBlacout becomes dontBlackout, and distanceMoveing becomes distanceMoving. I am keeping the existing misspellings that are not part of this cleanup, such as Thems, and the deprecated rateGamesWindow.active, so the scope stays small. Nothing here should change behavior. The checks are that the project compiles and that the coin offer still shows once and stays hidden after a reward.